Importing the kensa (lab test) master from CSV handles bad input poorly in two ways. If a parse error occurs partway through the file, reading stops silently and kensa.dat is overwritten with only the rows read so far, so the master is truncated and no one is told. Also, a test name that contains a comma is written back unescaped, which corrupts the saved file's columns. On a failed import the existing kensa.dat should stay untouched and the caller should see the error. Names containing commas should survive a save and reload intact.

Both import paths in this class open the CSV with a TextFieldParser, clear the index hashtables, and read rows into `list` inside a try block. The catch is empty, so any exception simply ends reading. Control then falls through to the block that writes every entry of `list` to kensa.dat, replacing the good master with a partial one. The comments there even describe this as intended, so the behaviour is deliberate but harmful. I want the exception to propagate. Re-throwing from the catch does that, and the kensa.dat write is skipped. Replacing the silent swallow with `throw;` keeps the stack trace and changes the least code. The byomei and yakuzai importers get the same treatment so all three masters behave alike, and the comments need rewriting to match.

The hashtables are cleared before the try, so after a failed import they may already be empty or partly filled. The caller has to treat the failure as fatal for this load, or reload. I'll leave that as it is for now, but the callers still need checking to be sure they catch and report the exception and don't crash the app.

For the writer, Name is the only free-text field. Concatenating it raw breaks the four-column layout whenever it contains a comma or a quote. I'll route it through the existing `YakuzaiMaster.CsvName` helper that the other masters use, so quoting stays consistent. Code, ReceCode and JLAC are left as they are. Tests should check three things: a malformed row leaves kensa.dat byte-for-byte unchanged and raises an exception; a name with a comma or quote round-trips through save and load; and a clean file still imports fully.